The C# wrappers for the HTML export module still use the old RALTERIX naming. Their namespace, the pinvoke class they call, the native entry points and the pending-exception type are all RALTERIX-prefixed. The rest of the bindings are moving to HPS, with the native library now called hps_sprk_html and its exports prefixed CSharp_HPS_. That leaves HTML and File out of step, and they would not compile against the renamed pinvoke class. Users should find HTML, File and File.Export under the HPS namespace, and these should behave exactly as they do today.

This file defines two thin managed wrappers, HTML and File. Each holds a HandleRef cptr and a cMemOwn flag, and deleteCptr frees the native object. Each also has a copy constructor that calls a native copy function, rebinds to the returned pointer with ownership, and then checks for a pending exception. File also has a static Export that forwards a key path, file name and template name to native code. After that call it checks the pending-exception holder, because native failures arrive through a registered callback and not through a return value. Every one of these calls goes through RALTERIX_pinvoke_ralterix_sprk_html and its RALTERIXPendingException, all inside namespace RALTERIX.

The need here is consistency, not a behaviour fix. The pinvoke class that binds the native library is being renamed to HPS_pinvoke_hps_sprk_html. Its methods become HPS_HTML_delete, HPS_HTML_File_Export and so on, and the nested holder becomes HPSPendingException. Once that happens, every reference here to the RALTERIX-prefixed names stops resolving, so this file has to follow. The public types also need to live in namespace HPS to match the other wrappers, which are moving the same way.

I could keep the old namespace and just repoint the calls, or add a forwarding alias. Either choice would leave a mixed naming scheme and break the project-wide convention that every wrapper and its pinvoke class share one prefix. A plain, mechanical rename keeps the file identical in shape to its siblings. Nothing changes in the control flow. Export still calls native code and then throws if Pending is set. The copy constructors still skip everything when in_that is null, still rebind with ownership before the pending check, and still throw afterwards. deleteCptr still frees through the matching native delete.

Elsewhere, I still need to check that the pinvoke class really exposes HPS_HTML_delete, HPS_HTML_HTML and HPS_HTML_File_File under those exact names. I also need to check that KeyPath and Object resolve in the HPS namespace, since Export uses Object.getCPtr on the key path. Any callers that import RALTERIX or qualify types with it will have to change too.

A test should build the HTML assembly against the renamed native library and pinvoke class. It should then copy-construct a File and an HTML from existing instances and confirm that no exception is thrown and that disposing them works. It should also call File.Export with an invalid path and confirm that the native error still comes back as a managed exception, which shows the callback registration survives the rename.